The floating bonus on the field does nothing right now. It never moves to a place when it appears, and tapping it neither tells the main screen's boost nor goes away. Players should find it at a random spot inside the world bounds, and taking it should grant the boost once and then remove the bonus.

BoostEntity already holds a worldBounds reference and a uiBonusController reference, but LocateBonus, OnEnable and OnUseBonus are all empty. So the bonus stays wherever it was when it became active, and a tap on it is ignored. I'll have OnEnable call LocateBonus. LocateBonus reads worldBounds.bounds and puts the transform at a random x and y between the bounds' min and max. This matches how GhostMover's Start picks heights and how spawning reads spawnBounds. Using OnEnable instead of Start means every reactivation gets a fresh spot, which matters because OnUseBonus deactivates the object rather than destroying it. That way the same object can be shown again later.

OnUseBonus tells uiBonusController through OnBonusTaken and then calls SetActive(false). Informing the controller before deactivating keeps the call order clear. worldBounds has to be assigned before the object is enabled, or LocateBonus throws, and uiBonusController before the bonus is used. That wiring probably happens in the scene builder and still needs a look. The usings for System.Security and Evolution.Absctractions aren't needed and can go. A test should check that the position after enabling falls within the bounds, and that one use gives exactly one OnBonusTaken call and leaves the object inactive.